Loading an additive scene such as LEVEL_GUI while a level is running goes wrong. The request seems to get picked up more than once, and the load's end is not reported as LEVEL_GUI. Afterwards the level should still be the current and active scene, but that is not reliable. The wanted behaviour: the additive scene loads once, is reported as itself from BEGIN to END, and leaves the level in charge. Separately, lifting a finger off the ground while drawing a path should keep the line, and the frames after it should run without errors.

In ScenesManager, an additive request sets `_sceneBeforeAdditive` and `_currentScene`, but it leaves `_targetSceneToLoad` set. PROCESS_INPUT can therefore treat the same request as new and run the load and merge again. The DEINIT of LOAD_MAIN also sets `_currentScene` back to the remembered scene. That happens before MERGE_SCENES calls `OnSceneLoad(_currentScene, END)`, so the END is reported for the level instead of LEVEL_GUI. The unload step starts `UnloadSceneAsync` and finishes in PROGRESS without waiting, so the close END and the cleanup can run before the unload is done.

My plan is to clear the target as soon as it is consumed. LOAD_MAIN's DEINIT should only make the remembered scene active again. Restoring it as current should move to MERGE_SCENES' DEINIT, after the END has been reported. I also want to keep the unload operation in `_sceneLoadOperation` and finish PROGRESS only once it is done. I could instead reset `_currentScene` later somewhere else, but placing it right after the report keeps BEGIN and END matched.

The test should subscribe to `OnSceneLoad`, load LEVEL_GUI from level_0 and wait. It should then check three things: exactly "LEVEL_GUI BEGIN" and "LEVEL_GUI END" are reported, no exception lines appear in the log, and the active scene is level_0. It should also check that `GetCurrentPlayLevelIndex` returns 0 without adding to the log, which probably happens only when the current scene is not a level. For the release off the ground, the path-drawing code still needs a look. The test holds down on the cow, releases off the ground, waits, and asserts the log has no exceptions.